The main-bars page of the slab-opening reinforcement dialog does not build. It calls members on the shared data store, the reinforcement lists and the bar groups under names those classes do not provide. It also calls the rectangular and circular background images as if they were methods. The sibling dialog pages are being brought onto the same shared edit-box and list vocabulary. This page needs to compile against the current API too, and it must keep its behaviour: populated item combos, the typed-spacing fallback, shape loading, the cover boxes and the correct picture for each section type.

The page fills editBox2, editBox7 and editBox8 from the data store. When the saved primary, secondary or tertiary item is not in the list, it falls back to writing SpacingA, SpacingB or SpacingC into the box. It loads shape names into comboBox1 from the bar groups. A helper rebuilds a target combo from one group's items and sets the group's value into an edit box. The SelectedIndexChanged handlers map the chosen combo index back to a Coverage2 item.

Every one of those paths goes through a name that does not match the classes it talks to. The calls are SelectInCombo on the data store, GetDiameters, GetGroupCount, GetGroup, IndexOfDiameter and GetDiameter on the lists, and GetValue and GetCount on BarDiameterGroup. The lists class exposes GetItem(i) over its Coverage2 items and keeps its groups in a List<BarDiameterGroup>. So the page should speak in terms of items and bars: Items, GetItem, IndexOfItem, BarCount and GetBar, with GetDiameter and GetItemCount on the group. The combo-filling helper on the data store is probably FillComboBox. It returns whether the selected item was found, which is what the negated condition needs in order to fall back to the stored spacing. That still needs a quick look to confirm the signature.

The pictures are a separate mistake. BmpRectMain1 and BmpCircMain1 on Properties.Resources are resource properties, not methods, so the parentheses have to go. The branch stays keyed on SectType equal to 1 for the rectangle and anything else for the circle. I also want a using for EditBoxSupport so that EditBoxGroup reads the same way here as in the geometry and extras pages, which now build their groups with Register, SetValue and GetValue. This page already uses Register and SetValue on slots 0 to 7, with throwaway boxes at 1, 6 and 7, so only the qualification changes.

I could add alias members on the lists and data classes carrying the old names, but that would leave two vocabularies for the same things while the other dialogs are converging on one. It is better to rename the calls here and keep the shared classes as they are. I will not touch logic along the way. The SelectedIndex clamp and the TextBoxMode and SelectedIndex >= 0 guards in the handlers stay exactly as they are.

Some edge cases need to keep working. The fallback to typed spacing must still trigger only when FillComboBox reports that the item was not found. When BarCount() is 0, the helper has to skip the group lookup and still write 0.0 into the edit box. An index of -1 has to leave the combo empty. The clamp keeps SelectedIndex valid after the repopulation. LoadShapes still falls back to data.ShapeId when FindItemIndex returns -1. Other dialog files and the data class are changing in parallel, for example Name() becoming GetName() and the ComboCorn images. The whole project has to build together, so I will rebuild everything rather than this file alone.

A test should open the page with a saved item that is in the list and check that it is selected. It should do the same with a saved item that is absent and check that the spacing value appears in the box. Selecting each combo entry should yield the matching Coverage2 through GetItem. The shape combo should list one name per bar group, and the rebuilt target combo should show that group's bar names with its diameter in the edit box. The background image should follow the section type.